Calling DeleteChild with null on this AUTOSAR element is meant to empty it completely, and the recursive delete relies on that when it passes null to a child before marking it deleted. Today only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, DataTypeMaps and ModeRequestTypeMaps all stay populated, so a "deleted" subtree still holds live children. A null argument should clear every owned part. Deleting one specific child must keep working as it does now. Sibling element classes share the same flaw and need the same outcome.

DeleteChild handles two cases. A non-null argument is first emptied recursively and marked IsDeleted. The method then tests it by reference against each owned part in a fixed order: the ShortNameFragments collection, then LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, DataTypeMaps and ModeRequestTypeMaps. It clears the first part that matches and returns. Every test also starts with `objectToBeDeleted == null ||`, which signals that null is meant to mean "everything". But each branch ends with an unconditional return. So with null, the first branch forwards null to ShortNameFragments.DeleteChild and the method leaves at once. The existing comment even states that the later fields are not reached.

This matters because recursion is built on that null call. When a parent deletes a child, it first calls the child's DeleteChild(null) and then sets IsDeleted. With the early return, the child keeps its long name, description, admin data, annotations, data type maps and the rest. Anything nested below those is never visited, so the tree is marked deleted without being emptied.

My fix keeps the ordered chain and makes each return conditional on the argument being non-null. The final ModeRequestTypeMaps branch keeps its plain return. With null, every branch now runs in turn and the method leaves after the last one. It never falls through to the "not a child" handling at the end. With a non-null argument, nothing changes: the first match still clears only that part and returns. I considered a separate null block at the top that clears everything explicitly and returns, with the null tests stripped from the chain. That would duplicate the list of parts, and the two copies could drift apart. The same chain appears across many sibling element classes, so a uniform small edit keeps them consistent and easy to check side by side. I also replace the outdated comment with one that states the null behaviour.

There are edge cases to check. Setting a scalar slot to null when it is already null should be harmless, but the property setters may do parent bookkeeping, so I still need to look at them. Passing null to each collection's DeleteChild should probably clear that collection, which I should confirm as well. The sibling classes with the same pattern, including those ending in BuildActionEnvironments or Namespaces and the one with RequestResult and Start, need the identical treatment. In each, only the final branch keeps its unconditional return.

A test should fill every part of this element, call DeleteChild(null), and assert that each scalar is null and each collection is empty, ModeRequestTypeMaps included. A second test deletes a single child, for example one entry in DataTypeMaps. It asserts that only that part changes, that the child is marked IsDeleted, and that its own nested content is gone. That second check covers the recursion path. A third confirms that an object which is not a child still reaches the final fallback.